The reporting feedback code reads and writes its persisted data under the wrong persisted data types. The data-feed check looks up the feed version rather than the rules, and the sent feedback records are stored under the computer status key. Feedback should be persisted and reloaded under the feedback records type, and the data-feed check should look for the persisted rules. Otherwise saved feedback lands in the wrong store and the feed check tests the wrong thing.

Right now the class looks for the data feed with `LoadPersistedData(PersistedDataType.DataFeedVersion)`. If nothing comes back and the event is neither `ExecutionBegin` nor `ExecutionEnd`, it takes the early path. Whether the check passes therefore depends on the version entry, not on the rules content it actually needs, so I'll load `PersistedDataType.RulesXml` instead. The save and load of `SentSerializableData` both use `ComputerStatusData` as the type and also its `ToString()` as the name. That shares a slot that is meant for computer status.

I'll move both the save and the load to `PersistedDataType.FeedbackRecords`, again with its `ToString()` as the name. Both have to change together, or a reload won't find what was just saved. Existing data saved under the old key won't be picked up after this. The load already handles a null result, so that case probably just means starting fresh, but I still need to check it. I also need to confirm that `RulesXml` and `FeedbackRecords` exist in the enum and that the persistence layer maps them to distinct locations. A test should cover a save followed by a load through `FeedbackRecords` giving back the same serialized content. It should also cover a missing `RulesXml` entry outside begin and end events taking the early path.